The named resource cache breaks when several threads use it at once. Two callers asking for the same name at the same moment can each create the resource, so one instance is leaked or overwritten. The recency list and the eviction loop can also be changed by several threads together, which can corrupt the list, evict the wrong entry or throw. The cache should behave correctly under concurrent use: each name is created once, the recency order stays consistent, and eviction still waits for a current user before disposing a resource.

Today the method first looks the name up in _dicResources. On a miss it calls createResource, pairs the result with a new SemaphoreSlim(1), and stores it if the resource is not null. Afterwards, in the finally block, it moves the name to the end of _lstResources and evicts from index 0 while _dicResources.Count exceeds _iCacheSize. Before disposing, it waits on the evicted entry's semaphore. Nothing in either step is synchronized. A Dictionary and a List are not safe under concurrent writes. Two threads that miss on the same name both call createResource, and the later store overwrites the earlier one, so one resource is never disposed.

My fix is to make each of the two steps atomic under one lock. I lock on _lstResources because it is a private readonly field that the recency step already touches. Putting the lookup, the creation and the store under that lock means the second caller for a name finds the first caller's entry. Putting the recency update and the whole eviction loop under the same lock keeps the list and the dictionary in step. I could switch to a ConcurrentDictionary, but that would not cover the list, and its GetOrAdd can still run the factory twice. One lock over both structures is simpler.

There are costs to note. createResource now runs under the lock, so creating different names is serialized. The eviction also waits on a resource's semaphore while holding the lock, so if someone is still using an evicted resource, every other caller waits until that use ends. I accept this for now, but I should check that the code that holds a semaphore never re-enters the cache or takes this lock. A null resource still is not stored. Stale names at index 0 are still removed even when they are no longer in the dictionary, so they cannot stall eviction.

A test should have many threads request the same new name at once and assert that createResource ran exactly once. It should also push many names through concurrently with a small cache size and assert that nothing throws and that every evicted resource is disposed exactly once.